Several menu screens register button-event groups with the button event manager using bare integer priorities, such as 185 for the gasha result OK button. Nothing makes clear which screen owns which number, or whether two screens collide. Each screen should refer to its group priority by a meaningful, centrally defined name. Behaviour must stay exactly as it is.

In this gasha result class, the button-setup method checks IsRegistGroupPri(185). Only if the group is missing does it call CreateGroup(185, OnSelectButton, null, 0.6f). It then registers OK_BUTTON under button id 100 whenever that button exists. DeleteButtonEvent removes group 185 only when it is registered. The literal 185 is repeated five times in these two methods. It shares a numeric space with 136, 142, 144 and 148, which the character detail, deck edit, character upgrade and limit break screens use. Nothing ties each value to its owner.

I will give each screen a named entry in a shared priority enum. Here that entry is GashaResult, and I will cast it to int at every call site. The manager's API keeps taking int, so I am not changing its signature. I could use a class-level constant instead, but that would still scatter the numbers across files and hide collisions. The enum entry must keep the value 185, or the group's priority ordering changes. A check should confirm that each enum member equals its old literal, and that the OK button still fires OnSelectButton with id 100. The other screens should probably be converted the same way.